The charge haze trails on Sukuna's toes draw far too wide whenever the rig above them is scaled down. A 0.01-scaled rig makes them about 100 times too thick. The haze should have the intended width in world units whatever the rig's scale, so the charge effect looks right.

Today the trail width is set by dividing the computed `width` by the absolute x of the trail's `lossyScale`, unless that value is at most 0.0001. The comment explains the idea: give a toe under a 0.01-scaled rig its intended world width. The premise is wrong. A TrailRenderer already draws its width in world units, and the scale of the transforms above it has no effect. Dividing by the scale therefore inflates the width by the inverse of the rig's scale, which is 100 times for a 0.01 rig. The near-zero guard only hid the blow-up case and did not fix the logic.

I could try to correct the compensation, but nothing needs compensating. The fix is to assign `width` directly to `widthMultiplier` and to reword the comment so nobody adds the division back. The share and flicker factors feeding `width` stay as they are. A test should charge fully and check that the widest `widthMultiplier` comes out at the expected world value, 0.1725, which is 2.3 times the full width, regardless of the rig's scale.